The routine that decodes a LoRa equipment-settings reply is cluttered with repeated explicit casts of `equip` to `EquipBase`. It reads them for the driver, the equipment definition, the bus address and the id, and it also wraps `equip` the same way when building each parse-only `EquipTask`. The casts make the decoding logic hard to follow and look as though the object's type is in doubt. The casts in the poll-current-values code in the related service need the same cleanup. I want the code to read cleanly with no change at all in behaviour.

Today the settings-reply decoder rejects a frame unless `data[4]` is 251. It then looks up a LoRa settings map for the equipment type and `data[6]`. For each item that has a parameter binding it rebuilds a reply frame: bus address, function and size, followed by the data and a checksum slot. It hands that frame to the driver's protocol and `ProcessResponse` in a parse-only `EquipTask`. Any value that comes back cleanly is collected as a `RequestDef`. Almost every step reaches the driver or the equipment definition through `((EquipBase)equip)`, which repeats the same cast many times in a short method.

Before I take the casts out I need to check the declared type of `equip` in the method signature. If it is already `EquipBase`, or already exposes `Driver` and `EquipDef` with the same types, every cast is an identity conversion and only adds noise. If it is an interface or a base class that lacks these members, the code will not compile without the casts. In that case the real fix is to narrow the parameter type rather than keep casting inside the body. Either way the member accesses should end up written directly on `equip`, including the argument passed to the `EquipTask` constructor.

I prefer dropping the casts to the other route the code invites, which is hoisting a single `var e = (EquipBase)equip;` at the top. A local alias would still signal that the type is uncertain. It would also leave a runtime `InvalidCastException` path that the type system can rule out. That is the edge case that matters: if callers can currently pass something that is not an `EquipBase`, those calls fail today at the first cast. Removing the casts only keeps behaviour identical if that situation is already impossible. So I should confirm the callers and the signature rather than assume.

The related data service has the same kind of noise. `setDataItem.ParamDef.Id` is cast to `int` before it is assigned to `EquipTypeParamId`. `requestDef.ResponseTime?.UtcDateTime` is wrapped in `(DateTime?)` inside a null-coalescing expression with `pollTimeUtc` as the fallback. I need to check that `Id` is already an `int` there. I also need to check that the `??` still produces a `DateTime` assignable to `TimeUtc` without the explicit nullable cast. If both hold, those casts go too. Other places that cast `equip` the same way probably deserve the same treatment, but I need to look at each one rather than assume.

Since the intent is no functional change, tests should pin the current outputs. A reply with `data[4]` not equal to 251 still returns false. A map with no parameter bindings is still treated as unrecognised. The rebuilt frame still has length 5 plus the item size, with the bus address, function and size in bytes 0 to 2. Items that fail the checksum, fail to complete, have an error or have a null value are still skipped. When nothing decodes the method still returns true without calling `ProcessEquipSettingResponses`. On the other side, stored poll rows should still carry the item's response time when there is one and the poll time otherwise.